On the waybill review screen, editing only the goods payment (ReplCost) of a checked waybill and saving leaves its 代收款 collection entry unchanged. The old amount stays active. Changing the freight, by contrast, reissues that 代收款 entry even when the goods payment did not move. The collection record should follow the goods payment it carries: when ReplCost changes, the old 代收款 entry should be retired and a new one written at the new amount.

In GetWorkCodeInfo, the block that builds the 代收款 charge record (Cost is the current ReplCost) is guarded by a comparison of OldFreight against Freight. The guard therefore tests the wrong field. A freight-only edit produces a spurious goods-payment entry, and a goods-payment-only edit produces none. The fix is to compare OldReplCost with ReplCost in that condition, because ReplCost is the value the record carries. The freight-driven verification entries (到付运费, 现付运费, 到付款) have their own conditions, and I leave them alone. The doc comment's worked case has to change too: with only freight changing, NetCharge gets just 到付款 at 15, and 代收款 appears only when ReplCost changes. The inline comment above the guard needs the same correction.

Registration still only selects Verificationstate inside the block. The block still does not check it, and I keep that as is. Decimal conversion of the grid strings stays as it is. I expect OldReplCost to be populated wherever OldFreight already is, but I still need to confirm that against the search query.

The test should create a waybill with freight 10 and goods payment 5, an active 代收款 row of 5, and a sign-list row so the save path runs. It then changes only ReplCost to 20, answers the confirmation, and saves. The rows for that WORK_ID, ordered by ID, should be the old 5 entry now marked DSTATE 1, followed by a new active entry of 20. Freight stays untouched, which shows that the goods payment alone drives the entry.